Every test that opens a spec has to pass a second label to TestHost.Open, and callers don't agree on what it is. Some pass the spec's own name ("Paged Room", "Draft Room") and others just "Room". Opening a spec should need only its id, so tests are shorter and the label can't drift.

The spec panel tests call TestHost.Open with the spec id plus "Paged Room" or "Draft Room", which repeat the name already given to NewSpec. The room tests and Misc.OpenRoom pass the literal "Room" for specs named "Orbit", "Cache", "Tower lobby" and so on. Because the value differs from caller to caller while the tests expect the same behaviour, it probably adds nothing the spec id doesn't already determine. I still need to check what Open does with it before I drop it.

I'll remove the parameter from TestHost.Open and update every caller in the same pass, in these tests and the room job suites. I won't make it optional, because a default would leave the two-argument form around to keep diverging. If Open needs a name, it should take it from the spec itself. The tests' existing assertions stay as they are and should still hold: the "Vanity wall" card title, the draft product detail card, and the room and camera checks. That shows opening by id alone gives the same state as before.